The VAT calculation in uc_FullInfos uses the bare name dbHelper, which probably no longer resolves cleanly now that more than one dbHelper is in reach. The project must build again, with VAT still taken from the Controler helper and unchanged amounts.

The summary block takes data(0).NAMOUNT, multiplies it by the rate from dbHelper.Vat, which gets the current branch's company country, the customer's TaxStatus and today's date, and rounds the result to two decimals. It then builds TOTAL and FINAL from that VAT, with ADVANCE summed from the basket. The bare dbHelper is now a problem. Elsewhere code refers to NortaVan.Data.PersistentObjects.dbHelper and to Controler.dbHelper, so the short name is probably ambiguous here, or it could bind to the wrong class. I will spell it out in full as NortaVan.Data.Controler.dbHelper, both for the Vat call and for Defaults.CurrentBranch. I prefer that to changing imports, because an import change could quietly rebind other dbHelper uses in this file.

The arithmetic stays as it is, including Math.Round's default midpoint handling. A test should use the worked example in the comment. With GAMOUNT 120, DISCOUNT 20 and a rate of 0.24, it should get VAT 24.00 and TOTAL 124.00, and with ADVANCE 30 it should get FINAL 94.00. The Vat call must still come from the Controler helper. Other bare uses of dbHelper in this file still need a look.